When I follow or unfollow a message from inside its thread, the list I opened the thread from does not pick up the change. After I go back, the row still shows the old state, for example no "| following" marker on a message I just followed. Whatever list sits behind the thread should show the current subscription state as soon as I return to it.

When a subscription status arrives, OnGotMessageSubscriptionStatus loops over Object.FindObjectsOfType<MessageOSA>() and calls SetSubscriptionStatus on each one. Without arguments, FindObjectsOfType only returns active objects. Opening a thread probably deactivates the list screen behind it, so that list's MessageOSA never hears about the change and still shows the old state after "back". The smallest fix is to pass true so inactive MessageOSA instances are included. I could instead refresh the list whenever it becomes active again. That would mean new re-query logic on every return, and it would duplicate a broadcast that already exists. SetSubscriptionStatus takes the messageId, so including more instances should only touch the rows for that message, though I should confirm that each MessageOSA ignores ids it isn't showing.

For tests, the thread test should follow from inside the thread, go back, and check that "| following" appears in the list. The inbox test should check the marker after going back and reopening the inbox. After unfollowing, the inbox entry is deleted from the database, so on reopening it should show no item0 at all rather than merely lacking "following".